Autosave in the project classes currently serialises the shared project object on a background worker thread. The UI can be changing that same object while the save runs. The result can be an autosave file that is inconsistent or corrupt, or an exception partway through that loses the autosave without anyone noticing. I want the autosave snapshot taken from the project in a consistent state, on the thread that owns and edits it. Only the slower remaining work should stay off the UI. The file format and the normal save behaviour must stay exactly as they are.

Right now the autosave path wires AutoSaveWorker_DoWork onto a BackgroundWorker and calls RunWorkerAsync with no argument. The handler then calls SaveToFile(_autoSavePath). SaveToFile does three things in one pass. It stamps the distributor from the settings into the project. It XML-serialises projekt.daneInwestycji, projekt.plikInfo and then the whole projekt, each into Base64. It encrypts each piece with CryptClass.encrypt, joins them with wyroznikNaglownka, and writes the text to disk. All of that happens on the worker thread, while the UI thread is free to mutate projekt. The XmlSerializer walking collections that are being edited is the race: it may throw a collection-modified exception or capture half an edit.

The obvious fix would be a lock around every mutation of projekt. That touches far too much UI code and is easy to get wrong. Dropping the worker entirely would move the encryption and the file write onto the UI thread, which is the cost the worker was there to avoid. So I split the work at the natural seam. Reading the project is done on the caller's thread, and what the worker gets is a set of plain immutable strings. I pull the stamping and the three serialisations out of SaveToFile into a helper that returns the three Base64 sections. The autosave entry point calls that helper before starting the worker and passes the array as the RunWorkerAsync argument. DoWork casts e.Argument back to string[] and hands it to a new SaveToFile overload that only encrypts, joins and writes. The existing SaveToFile(string) simply builds the sections and delegates, so normal saves behave exactly as before.

The order matters. The comment says ReadNaglowek depends on the first two sections coming first and Read on the project coming last. The new overload must append section 0, separator, section 1, separator, section 2, with no trailing separator, exactly as today. The distributor stamping also has to stay inside the section builder, ahead of the serialisations, so autosave keeps stamping it as it does now. One side effect is that the stamp now mutates projekt on the calling thread rather than the worker, which is better. The directory handling, including the comment about relative paths, stays in the writer.

Serialisation now runs inside the autosave try block on the calling thread, so a serialisation failure makes that method return false instead of vanishing in the worker. That seems acceptable. Whether the autosave caller really runs on the UI thread needs a look at its callers; if it is already off-thread, this does not fully fix the race.

A test should check that a file written through the new path is byte-identical in structure to one written by the plain save, and that ReadNaglowek and Read load it back. It should also pin down that mutating the project immediately after autosave starts does not change what gets written.